The warehouse migration (CYLATRO_WarenLagerMigration) has no test coverage. Its per-article stock command and the final reservation initialisation bypass the shared connection that tests fake, so the migration cannot be exercised without a real SQL Server. We want it runnable against the fake database, with a test confirming that article numbers containing apostrophes are quoted correctly and that reservations are initialised last.

The shared executeNonQuery(SqlCommand) helper assigns a fresh SqlConnection from ConnectionFactory to the command and executes it directly. That skips Verbindung, the path the test fake intercepts, so anything the migration runs through this overload, probably including the stored procedure call dbo.spReservierungenInitialisieren, never shows up in the recorded statements. I plan to make the overload open its connection through Verbindung and rebuild the command with CreateCommand. The text is kept, each SqlParameter is mapped to a pelriTix name/value pair, and CommandType is copied so stored procedures still run as stored procedures. I will not change the migration's callers to a text-based overload, because a conversion inside the single helper also covers every other caller.

The test fakes a zero article count, one warehouse row and one article whose number is O'Neil. The migration then shows its DBWarenLagerMigration dialog, and clicking that dialog's only button leads to a single MessageBoxForm. The test checks that the result is 0 and that these two dialogs appear. It also asserts that the recorded statements include "Exec sp_ErstelleNeueNLagerbeständeImArtikelStamm N'O''Neil', 5", which pins the doubling of the apostrophe. Finally, the last recorded statement must be dbo.spReservierungenInitialisieren, which fixes the ordering. Converting parameters loses any type and size information on the SqlParameter, so I still need to check whether a caller depends on that.